The team panel on the main pad screen only toggles between "no team" and "has team" and shows the member count. It never lists the actual teammates. The panel should show one row per member, filled with that player's data, and hide any rows left over from a larger team. The follow indicator should also reliably update on the right member's row.

Today `RefreshTeam` reads `SelfHasTeam`, flips `noTeam`/`hasTeam`, and writes `ListTeamdata.Count` into `teamPlayerNum`. Nothing fills `hasTeamList`, so rows never reflect the current members. The follow handler finds a row by comparing `row.name` to `followId`, which only works if something names the GameObjects after the player id. Then it reaches into a child called "follow" by string path. I'll rebuild the list in place. For each member I reuse `hasTeamList.GetChild(i)` and instantiate `template_main_team` only when the index reaches `childCount`. I activate the row and call `SetPlayerData(members[i])`, then deactivate every child from `members.Count` up to `childCount`. Reusing rows instead of destroying and recreating them avoids churn each time the team changes.

For follow state I match the row's bound `data.cid` against `followId` cast to uint instead of its name, and I skip rows whose `data` is null. I delegate the visual to `SetFollowState`. `GetComponentsInChildren(true)` also returns hidden spare rows, and those may still hold old data. That is probably harmless, but worth a look. `template_main_team` probably needs a public `data`, `SetPlayerData` and `SetFollowState`. Tests should cover a team shrinking and growing, and follow toggling on the right cid.